Skill and equipment gating compares each slot's HeroProfile rule against bare string literals ("never", "escape", "engage", "burst"), repeated across several files. One misspelled literal would silently change AI behaviour. The rule names should have one shared definition that every check uses.

Right now the gate switches on HeroProfile.RuleFor(slot) with literal case labels: "never" returns false, "escape" needs LowHealth or Fleeing and is held back while the driver is in ChaseMoveTarget, "engage" needs an enemy at or beyond engageDistance, and "burst" checks EnemiesNear, TargetIsBig and Hoarded. The equipment check compares slot 4's rule to "never". The attack-range code excludes "escape" skills from otherMax. Nothing catches a typo, and a wrong case label just falls through the switch. I'll add string constants on HeroProfile and use them everywhere. I'm keeping strings rather than an enum because RuleFor returns strings, and the profile data probably stores them that way too, so nothing about parsing or saving has to change.

The constant values must match the existing literals exactly, so behaviour stays the same. Any other comparison against rule text elsewhere in the project still needs a search. A test should check that each constant equals its old literal and that gating results are unchanged for each rule.